The UI test harness that drives the mailbox-shuttle program under Mono is brittle. Sometimes a test starts working with the main form before it is fully ready. When an action posted to the UI thread throws, the exception disappears, and the test only fails later with a bare "condition not met in time" timeout that gives no clue why. If a test leaves a modal dialog open, such as the new mailbox-selection dialog, teardown cannot shut the program down cleanly. I want failures to report their real cause and show which windows were open, and I want every test to tear down cleanly.

Right now startup waits until `Main` is non-null and `OnUi(() => Main.Visible)` returns true. `Post` calls `Main.BeginInvoke(pWork)` directly, so an exception thrown by `pWork` runs on the UI thread and the test thread never sees it. `WaitFor` then spins until `pSeconds` passes and throws a `TimeoutException` that says nothing useful. `Dispose` sets `UserCancelationRequested`, calls `Application.Exit` on the UI thread, and joins for 20000 ms. Under Mono, a modal loop still running from a dialog the test opened can keep that exit from finishing cleanly.

I will make the wait also require `Main.IsHandleCreated`, because `OnUi` and `BeginInvoke` need a handle to marshal onto. I will have `Post` wrap the work in a try/catch and store any exception in a static `_postedError`. `WaitFor` checks that field on every pass and rethrows it as the inner exception, so the test fails at once with the real cause instead of a timeout. The field is static because `WaitFor` is static, and tests call it as `ProgramUnderTest.WaitFor`. For that reason it has to be reset to null each time the program starts, before the UI thread launches. Otherwise one test's error would leak into the next. I will also have the timeout message list every open form's type name and title, since a surprise message box is the usual reason a wait stalls.

For teardown, I will close open forms one at a time, last opened first, while more than one form remains and the UI thread is alive. I pause briefly after each close so its modal loop can unwind. Only then does `Application.Exit` run. Closing from the top down matters because each dialog is nested inside the modal loop of the one below it. The loop stops at one form so that `FormMain` is left for `Exit` to handle.

The new selection-dialog tests exercise all of this. A test should show that they pass in sequence and that leaving the dialog open does not hang the next test.